Many members that this code calls or overrides have meaningless names: calibration-frame fields such as fma, flv, flw, flx and fly; smoother hooks with long hash-like names; appearance callbacks; and character-source methods like bye and byb. Nobody can read the calibration solver, the smoothers or the foot-tracking setup and tell what they do without chasing each member back to its use. Every caller and override should use descriptive names that say what each member is: a point array, a position, an active flag, a smoothing step, a bone-adding call. Behaviour must stay exactly as it is now.

The camera calibration solver first clears a per-frame flag on every calibration frame. It then sets that flag again for each sampled 2D frame and reads the frame's per-camera 2D points, which it feeds into Image2Cam for the base camera and the target camera. ClearCalibrationFlags runs the same clear-then-set loop. The flag is fma and the point array is flv, so neither name tells the reader what it holds. The same problem shows up elsewhere. The smoothers override two hooks with hash-like names. The appearance colorer overrides a callback named the same way. The foot-tracking step calls Source.bye and Source.byb. None of this is a logic bug. The code is simply too hard to read and maintain with these names.

I'll rename the members to descriptive names across the project and touch no logic. flv becomes Points and flw becomes Position. The frame flag that the solver toggles becomes IsActive. The smoother hooks become SmoothRotationAt and SmoothPositionAt, and the colorer callback becomes OnAppearanceApplied. Source.bye becomes AddBone and Source.byb becomes GetCharacter. The surrounding comments already describe what each smoother hook does, for example the 1,-3,3,-1 rotation weights and the -1,4,18,4,-1 position weights, so these names follow from that. I could add forwarding wrappers with the new names and keep the old members, but that leaves two names for one thing. Renaming in place means every override and every call site has to move together, because the hooks are abstract or virtual. CatmullRomInterpolator overrides the same smoother hooks, and CameraCalibrationFitter reads Points and Position, so they change at the same time.

The frame flags need the most care. In the marker overlay, flx becomes IsActive, fma becomes Dirty, fly becomes IsLocked and fmd becomes IsFlagSet. Here, though, the flag the solver writes, currently fma, would become IsActive. Before I settle this I need to confirm which underlying field the solver really means to mark. If fma maps to Dirty everywhere else, writing IsActive here would change which markers the overlay colours and which frames downstream code treats as selected. I want these mappings checked against the field declarations so that each old name goes to exactly one new name. I won't trust how each call site happens to read.

Stage also needs a protected constructor that takes a MocapContext and passes it to base. This probably means MocapFilterTask now requires a context in its constructor as part of the same cleanup. Every Stage subclass will then need to pass one through, and I still need to check those subclasses. The loader's SetSourcePath becomes LoadFromFile, and Character() becomes GetCharacter()/SetCharacter(), so any other importers that override or call these must follow.

Edge cases stay where they are. The solver still indexes CalibrationFrames by mProject.Frames.Length, so it still assumes the two arrays have the same length. The smoother hooks still read from i-2 up to i+1 or i+2, so callers must keep i inside those bounds. None of that should move.

Tests should show the rename preserved behaviour. After a solver run, exactly the frames in mCalibrFrames2d should have the flag set and all others cleared. The Points that reach Image2Cam for the base and target cameras should match what they were before. FivePointSmoother and CatmullRomInterpolator should give the same outputs on a fixed input. For a constant sequence, the rotation correction is the identity and the position output equals recDelta times the value. Foot tracking should still add the right foot when enabled and always add the right leg.